In the player's SetUpdate, the local that holds the player's own position is named parentPos, which suggests it belongs to a parent object. That misleads readers. It should have a name that says what it holds. This fits a wider naming tidy-up in the game modules, and behaviour must stay the same.

In SetUpdate, MyIslands_Player calls SetGameObjects and reads gameObject.transform.position into a local called parentPos. It then rebuilds that vector with the same x and y and a z of MyPlatform.transform.position.z - 1, and writes it back, so the player sits one unit in front of the platform. Nothing in the method reads a parent transform. The name is just wrong, and someone reading it could think the code reparents the player or follows a parent object. I'm renaming the local to playerPos in all five places. I'm leaving the arithmetic and the existing comment alone.

I could drop the local and assign a new Vector3 built straight from transform.position. The rename keeps the two-step shape the comment describes, and it matches how the camera classes are being cleaned up: vague locals like num and touchedPosition get descriptive names with no logic changes. The variable is method-local, so nothing else needs to change. No new test is needed. At most, an existing check that the player's z equals the platform's z minus 1 should still pass.